The family filter panel misbehaves in two cases. When the filtration yields no list at all while a family is selected, building the filter view model should leave nothing selected, but it does not get there cleanly today. And when a chip change swaps the shown families for different ones at the same count (one family replaced by another, say), the panel keeps showing the old families. The shown list should always follow the filtration's result, and an absent result should simply clear the selection. Tests should pin both behaviours.

The selection update in FiltrationViewModel has two branches. If nothing was selected before, it takes FilteredCollection.FirstOrDefault(), which throws when the collection is null. If something was selected and the collection is null or empty, it sets SelectedViewModel to null but does not return. It then goes on to the check on previouslySelectedFamily, which probably uses FilteredCollection again and so fails on a null list. I'll make the first branch null-tolerant and return right after clearing the selection in the second.

The shown-list problem is in FiltrationServiceFilterCriteriaChanged. It returns early whenever FilteredCollection.Count equals FilteredFamilyModels.Count, so a result with the same number of different families never reaches the view. Dropping the guard would rebuild the ObservableCollection on every criteria change. I'd rather keep it for the case where the view already holds the same families, so the early return also needs the new result to contain nothing outside the current list. When the counts match and neither list has duplicates, a one-way Except is enough. Except uses default equality, which for these view models is probably reference identity. That fits, because the service hands out the same instances.

For the test I want a filtration whose output I control. I'll use a small subclass of FiltrationServices with one CriteriaFilter on FamilyNameFilter, whose FilterActiveCriteriaItems returns whatever FilteredCollection the test has set. The test first checks that a family is selected, then builds the view model over a null result and asserts the selection is cleared. Next it shows the first family, then switches the result to the second one at the same count. Toggling IsActive on the filter probably triggers the refilter and the changed event each time. Last, it asserts the panel holds exactly the second family, by reference.